Several operations that the rest of the application expects from the report template service are still missing. Screens and callers need five things for a period: a searchable, sortable, paged list of its table templates; an export of chosen templates together with their content; a picker list for magazines, split by whether the magazine is total-cost; a summary of the period with its financial-statement templates; and a list of the locked templates showing who locked them. Separately, the call that copies templates between periods names its stored procedure as a bare string. That name should come from the shared data-layer constants.

The service already has the building blocks. GetAllTemplatesInPeriodQuery returns the templates of a period as a query. FillTemplatesInfo decorates view models for a user. GetLastPriority gives the highest priority in a period. There is also _mapper, _periodsDbSet, _reportTemplatesDbSet and _userService. What it lacks is the public operations that callers need. So I add them as thin compositions over those helpers rather than adding new query logic. The copy method is the other thing I touch. It passes "sp_CopyTemplates" as a literal to _uow.CallProcedure, and I want that name to come from Domino.DataLayer.Constants.SqlStoreProcedures instead.

For the filtered list, I start from the period query and apply a Title contains-filter only when SimpleSearchKey is not empty. I map to TableTemplateViewModel and call FillTemplatesInfo with the user id. Only then do I sort by SortProperty and SortDirection and page. Sorting happens in memory because the sort keys live on the view model, and some of them are probably filled in by FillTemplatesInfo, so sorting cannot happen on the entity query. Total has to be the count before paging, or the pager breaks. LastPriority comes from GetLastPriority for the same period.

For the magazine picker, the split is exact. A TotalCost magazine gets only TemplateTableType.TotalCost templates, and every other magazine type gets everything except TotalCost. The search filter is the same as in the list. Ordering by Priority stays in the database query. After ToList I project into ReportTemplateSelectItem so that no entity graph gets serialized. Total is again the count before paging. For export, I filter the templates by the given id list, include ReportContent, order by Priority so the output is stable, and map to ExportedReportTemplate. An empty id list just yields an empty result.

For the financial summary, a missing period returns null rather than throwing. Callers have to treat null as "not found", and I should check how each caller handles it. Otherwise I take the FinanceStatement templates in priority order and put them in a PeriodSummaryModel along with the period's Id, Title and SubmittedMagazine. For locks, I map the locked templates in the period to LockStateModel and let _userService.FillUserLockBy fill in who holds each lock. The userId parameter goes unused for now. I keep it so the signature matches what the interface and callers probably expect. The interface those callers go through needs a look to confirm these signatures match.

In the copy call, I replace the literal with SqlStoreProcedures.SpCopyPeriodReportTemplates. I need to confirm that the constant resolves to the same procedure the literal named, or the copy will silently call something else. I also pass the transaction flag positionally, as false, rather than through the named argument useTransaction. That only works if the third parameter of CallProcedure is still the transaction flag, so I have to check its declaration before relying on it.

Tests should pin down several things. The list Total must ignore paging. An empty search key must return everything in the period. The magazine split must be exact for TotalCost versus other types, with results ordered by priority. Export must respect the id list and priority order and must carry the content. The financial summary must return null for an unknown period and only finance-statement templates otherwise. The lock list must contain only locked templates, each with its lock-by user filled in. The copy path should still run the same procedure without a transaction.